Two completion checks in the DLL communicator compare message IDs against bare numbers: 230 for a finished scan and 15 for a finished download. These meanings are invisible to readers and easy to break if the native message IDs change. The checks should name the message they mean, with no change in behaviour.

When scan data arrives, the service sets IsCompleted by checking whether objData.iMessageId equals 230. The update-progress path does the same with iMessageId equal to 15. Both also wrap the comparison in a redundant "? true : false". The enums E_SCAN_UI_MSG_ID and E_LVUPDATE_MSG_ID already describe these messages, and GetScanStatusById probably maps IDs from the same scan set. So I'll compare against (int)E_SCAN_UI_MSG_ID.SCAN_SCANFINISHED and (int)E_LVUPDATE_MSG_ID.ENUM_DLD_FINISHED, and drop the ternaries.

This assumes SCAN_SCANFINISHED is 230 and ENUM_DLD_FINISHED is 15. I still need to check the enum definitions, because a mismatch would quietly change when completion fires. Casting the enum to int keeps the field types as they are. Other literal IDs elsewhere in the file probably deserve the same treatment. A test should feed each finished ID and confirm IsCompleted is true, and feed a neighbouring ID and confirm it is false.